The code no longer compiles because the recording period-type names used in the device-settings schedule view model and elsewhere do not match the names the PeriodType enum defines. The names should agree everywhere so the project builds and the schedule keeps its behaviour.

The view model's PeriodTypeMap and its switch that sets flags on a changed time use PeriodType.Motion, PeriodType.Motion_Alarm and PeriodType.Intellectual. The enum instead defines MotionDetection, MotionDetectionAndAlarm and Intelligent, so those references do not resolve. The model's get and set switches use the long names, and some SDK and playback code references members such as PeriodType.Timing and RecordFileType.General, AIVideo, Motion and IntelBox. I am settling on one vocabulary: the enum takes the shorter Motion and Motion_Alarm that the view model already uses, and it keeps Intelligent. In this file, only Intellectual needs to become Intelligent.

The numeric values stay 1, 2, 4, 16 and 32, and the enum comment still holds that 16 is its own bit. The order of PeriodTypeMap is unchanged, so each typeIndex row keeps its recording type. Other files need the same alignment, including the model switches, the SDK's Timing-to-Normal mapping and the RecordFileType names. The build is the main check. A test should confirm that setting the Intelligent row sets IsIntelligentPeriod, and that the map order stays Normal, Motion, Alarm, Motion_Alarm, Intelligent.